BorrarNoIniciados does the opposite of its name: it keeps unstarted threads and drops started ones. Actualizar never checks the first queued thread, so a dead one can stay forever. Both should work as named, here and in the matching class.

Right now BorrarNoIniciados re-enqueues an entry only when !h.Iniciado. That keeps exactly the unstarted entries, and the summary comment even admits it. Flipping the condition to h.Iniciado makes the method match its name, and I drop the comment that excused the inversion.

Actualizar dequeues the first entry n, enqueues it at the back and loops until Peek().Id equals n.Id again. So n itself never goes through the ThreadState switch and is kept whatever its state. With one entry, nothing is checked at all. It also relies on Id being unique in the queue, which I have not confirmed. Doing exactly hilos.Count dequeues fixes all three problems and needs no marker. The thread-based class has the same loop keyed on ManagedThreadId and needs the same change, along with its comment.

Tests should check that a stopped first entry is removed, that a single-entry queue is evaluated, and that BorrarNoIniciados keeps started entries and removes unstarted ones.